The data layer still assumes a native Microsoft ADO/Jet connection. The connection class only stores its provider and extended-property strings next to a raw native pointer, so the data code cannot be used or tested where Jet is not available. I want it to work over SQLite. A .mdb path should name a SQLite database file. A Jet text-driver source, meaning a folder of CSV files, should also work. The existing VB and C# callers must keep running their Jet-dialect SQL unchanged, and errors must still surface as connection exceptions. That keeps current settings and tasks working without rewriting every caller.

Right now AdoConnection does almost nothing itself. Provider and ExtendedProperties are plain strings, and setting them never touches a connection. Besides those, the class holds an unsafe `_Connection*` in `m_pCn` that it neither reference-counts nor releases. Nothing in it can open or run anything except through that native interface. So the callers' SQL, written for Jet, only works where that native stack exists. I want a managed backend that callers keep driving the same way.

I'm choosing SQLite through Mono.Data.Sqlite and keeping `m_pCn` as the connection object, null while closed. AdoRecordset can then reach it through an internal command helper that binds values to @p0, @p1 and so on. The alternative is to rewrite every caller's SQL for SQLite. I'd rather translate the Jet dialect in one place and reuse that translation in AdoRecordset when it runs queries. That lets tests use the callers' Create/Alter/Delete statements exactly as written, and it's a strong check that nothing upstream has to change.

The translation has to cover the Jet forms the callers actually use:
- "Delete * From" becomes DELETE FROM.
- An ALTER TABLE that adds many columns is split into one ALTER per column, without splitting on commas inside brackets or parentheses.
- #date# literals become ISO text, since that is how DateTime values end up stored. A LIKE #date# becomes a prefix match on that date.
- Unbracketed name.csv table names get bracketed.
- In DDL only, TEXT and MEMO columns get COLLATE NOCASE, because Jet compares text without case.

All of this must leave quoted strings and bracketed names alone. So I'll rewrite only the stretches between them, matching quotes with doubled-quote escapes.

Open needs the following behaviour:
- It closes any previous connection first, so a reopen after Close works.
- It sets FailIfMissing, because Jet fails on a missing .mdb and the file should be created deliberately elsewhere.
- It turns on PRAGMA foreign_keys, since the callers rely on On Delete Cascade.
- Any failure closes the connection and is rethrown as AdoConnectionException.

When the extended properties start with "text;HDR=YES;FMT=Delimited", Open uses an in-memory database instead. It then loads every .csv in the folder into a table named after the file.

The CSV reader has several edge cases:
- Quoted fields can hold commas, doubled quotes and line breaks.
- Spaces around bare fields are trimmed, but spaces inside quoted fields are kept.
- Blank lines are skipped.
- A short record yields empty cells for its missing fields.
- An empty cell becomes NULL.

Column typing takes the widest kind seen: integer, then double, then text. An empty cell counts as an integer so that it doesn't force a column to text. I'll open the files with ReadWrite|Delete sharing so the loader doesn't lock them.

IsTableExists queries sqlite_master with NOCASE, because Jet table names are case-insensitive. I'm keeping a get_IsTableExists accessor for the C# callers that use that form. Execute and IsTableExists both wrap their failures in AdoConnectionException.

Elsewhere, AdoRecordset has to give up its native pointer and use the command helper and Translate, which therefore stay internal. The database-creation helper the tests call probably needs a look so that it produces an empty SQLite file.

Tests should pin down the following:
- The callers' DDL runs verbatim, including the multi-column ALTER.
- Table existence ignores case.
- Cascading deletes fire.
- Date literals round-trip against stored dates.
- Text comparisons ignore case.
- Opening a missing .mdb throws.
- A CSV folder loads with quoted fields and the right column types.